The scrolling announcement strip (the horse-race lamp) in the issue window requests its ads under the "hotline" launch area. It should request the ads meant for that strip, under the issue-lamp launch area. That way it shows the announcements published for that spot, not the ones meant for the hotline. The file also carries a number of using directives it no longer needs, and these get in the way of the wider cleanup of namespaces and enum names across the issue client. Both should be fixed so the file stays tidy and builds cleanly.

Right now the lamp refresh clears _horseRaceLampAdList and then fires an AsyncRequestExecuter<AdsPublishedGetResponse>. That call is configured with _announcementService.GetEscloudAds, passing _serviceRegion, AdLaunchArea.hotline.ToString(), _accessToken, _userId and _serviceCode. Because the area goes over the wire as the enum member's name, the strip asks for the hotline placement. It should ask for its own placement. The fix is to pass AdLaunchArea.IssueLamp.ToString() and leave the other arguments and the response handler alone. This fits the same pass that renames IssueSubmitMode members elsewhere (Common becomes Normal, OuterCall becomes CallMe).

I could map the area to a literal string, but using the enum member keeps one source of truth. The catch is that ToString() now sends "IssueLamp" exactly as spelled. I still need to confirm that AdLaunchArea defines IssueLamp. I also need to check that the announcement backend accepts that value, because case and spelling matter. Other callers that still pass hotline should be left as they are if they really mean the hotline placement.

I'm dropping the usings that nothing in this file references anymore: WPFAnt, Core.MVVM, Core.Util, Integration.Util, Issue.Model.Request, Knowledge and its Method namespace, User, CommonIntegration, Relay, SCPContextService.http.client, and Components.Util. Some of these namespaces are probably gone or moving as part of the broader change, so trimming them avoids build breaks. A test should check that the ads request carries "IssueLamp" as its launch area along with the region, token, user and service code. It should also check that the lamp list is cleared before the response fills it.